The tests for the console screen frmPrincipalOficial cover its grids, its client menu and its keys, but not the visit watch that the Processador runs on its own thread. Nothing checks that a visit whose expiration time has passed, and which was never carried out, produces a V110 event. Nothing checks that the event is raised only once when the watch passes over the same visit again. A silent regression there would either miss expired visitors or flood the event list with duplicates. I want a MariaDB-backed test that pins down both behaviours and the event's contents.

The console class has a private instance method, GerenciaVisitasAtivas, that the Processador drives on a background thread. It probably scans active visits, finds ones past DataHoraExpiracao that are still not VisitaRealizada, and writes a PRT_Evento with ContactID "V110". The existing test class opens frmPrincipalOficial the same way the manager screen does and pokes private members through reflection. I can reuse that approach. Starting the real thread would make the test timing-dependent. So I'll invoke the method directly. Called without its thread, it should do a single pass per call rather than loop and wait. That needs a look to confirm it returns instead of blocking.

The test seeds the data itself. It creates a visitor named "VISITANTE EXPIRADO" for the shared Cliente, then a visit to apartment "101" that started three hours ago, expired an hour ago and is not realized. I invoke the watch twice, because the second call is what proves the event is raised once and not once per pass. Then I filter PRT_EventoDAO.RetornarTodos by client, by ContactID "V110", and by NumeroTelefone equal to the visit's code. The event seems to carry the visit code in that field, which keeps other tests' events out of the count. I assert a single event, with the visitor's name in ResponsavelDispositivo and the apartment number.

Cleanup matters because the collection shares the RENNERIO_DB database. Afterwards I mark the visit as realized so later passes or other tests don't pick it up again. I do that before querying, since marking it doesn't touch the events already written. No production code changes; only the class summary grows to mention the visit watch.